The waiting-session tree is always empty. It filters sessions on the WaitAccept status, which no session carries any longer, since the session states have been reworked and "waiting to be accepted" is now called Waiting. Agents therefore never see the sessions that are waiting for them. The tree should show and hide waiting sessions correctly again.

The tree's handlers key every decision on EnumSessionStatus.WaitAccept. A newly created session gets a node only when its status is WaitAccept and session.IsAssignTo(StaffContext) holds. On a status change, any status other than WaitAccept removes the node if ContainsSessionNode finds it. A return to WaitAccept adds the node again when the session is assigned here. Elsewhere the status model has been renamed: the quick-reply code now treats Waiting as the state in which AcceptWatingSession applies, and Visiting as the state for DirectDialog. So WaitAccept has to become Waiting in all three checks. A name-for-name swap is enough, and I keep the structure the same.

I leave the existing behaviour as it is. Removal happens regardless of who the session is assigned to, and a missing node on remove is not an error. The re-add path still has no ContainsSessionNode guard, so a duplicate Waiting status change could probably add the node twice. I note that and do not fix it here. A test should check three things. A session created as Waiting and assigned to this staff member appears. A session that moves to Normal or Visiting disappears. A session that moves back to Waiting reappears.